OperationThread has two faults. Once a second instance is refused, every later construction is refused too, even after the first instance is gone, so the thread can never be recreated. Separately, an empty placeholder sitting in slot 0 gets executed as if it were an operation. That makes a spurious OperationException fire even though nothing was enslotted. Both should stop.

Right now the constructor increments the static OperationThread.dbgCount before checking that it equals 1. A second construction raises the count to 2 and throws, and nothing brings it back down. From then on the check fails for every new instance. The fix is to compare dbgCount against 0 first and increment only when the check passes, so a rejected constructor leaves the count untouched. I still need to confirm that the count is decremented when a live instance shuts down, probably on thread kill or dispose. The singleton rule depends on that.

The constructor also adds a null entry at key 0 in slots. The processing loop removes it and tries to run it, and the resulting NullReferenceException is caught and reported through OperationException. I'll drop that placeholder so slot 0 exists only after the single-argument Enslot fills it. The Enslot path for slot 0 then has to add the key when it is missing instead of assuming it exists, so I should check how it writes the entry.

Tests should cover three things. A second construction throws, and after the first instance is killed a new one succeeds. A rejected construction does not block a later valid one. A freshly started thread raises no OperationException when nothing is enslotted.